Two problems in the package wrapper. Saving a package to a bare file name with no directory part fails. Also, reading chmod entries from an archive wipes the rest of the wrapper's state, when it should reset only the collected chmod data. Both break ordinary use.

In SavePackage, Path.GetDirectoryName returns an empty string (or null for some inputs) when the filename has no directory component. That value then goes to Directory.Exists and possibly Directory.CreateDirectory. Directory.Exists returns false for empty or null, so the code calls CreateDirectory with an empty or null path, and that throws. Saving to a relative name such as "pkg.tar.gz" therefore fails. I'll skip the existence check and creation whenever the directory string is null or empty, because in that case the target is the current directory, which already exists. I won't try to fall back to the working directory explicitly, since that adds nothing.

GetChmodFiles currently calls this.Clear(), which probably resets more than the chmod map, such as the file list being built up. The method only fills _chmods, so clearing just that dictionary is enough and keeps the other state intact.

Tests should cover two things. Saving with a bare filename should succeed and not throw. Calling GetChmodFiles should leave previously added package contents in place while returning a fresh chmod map.